On a toolbar page, controls that set no ForeColor of their own currently draw in the page's title colour, because the page reports the title colour as its ForeColor. They should draw in their default colour, as on the device. The obsolete ForeColor setter must still change the title colour for older callers.

The page overrides ForeColor as an obsolete alias: both the getter and the setter go through m_pTool.ForeColor, the same storage as TitleColor. Child controls with no ForeColor set inherit the parent's ForeColor through the getter. So whatever title colour is chosen leaks into every such label or button on the page, which doesn't match the device. I'll keep the setter writing to m_pTool.ForeColor so older code that assigns ForeColor still sets the title. The getter will return base.ForeColor, the page's own colour, so inheritance gives the default. I'll update the doc comment to say setting and reading now differ.

Because the getter no longer reflects the title, ShouldSerializeForeColor has to compare TitleColor against DEFAULT_TITLE_COLOR. Otherwise the designer would stop persisting a title colour set through ForeColor. ResetForeColor probably needs a look for the same reason. A test should set TitleColor and check two things: a child without its own colour does not read the title colour, and assigning ForeColor still changes TitleColor and makes it serialize.